The build of the instrument-communication class throws a steady stream of compiler and analyzer warnings. Most come from locals that are assigned but never read, from values declared and then immediately overwritten, and from redundant conversions such as calling ToString on something that is already a string. The noise hides warnings that matter and makes the code harder to read. I want the class, and the forms that call into it, cleaned up so these warnings go away. Nothing the device receives and no value shown to the user may change, including the query and set command strings.

The class that talks to the instrument over the serial port carries several kinds of dead weight. Connect_Port fetches SerialPort.GetPortNames() into a local portnames that nothing reads. The flush path keeps the result of comPort.ReadExisting() in strTrash, which is also never read. Get_PowerUOM builds a strTemp string at the end and discards it. The reading-status check stores the result of Int32.TryParse in success_conversion, and nothing reads that either. Each of these produces an "assigned but never used" warning. Almost every query and set method follows the same pattern: declare _query or strCommand as "", then overwrite it on the next statement. The CultureInfo locals get the same null-then-assign treatment.

None of this is a logic bug. It is noise, and the job is to remove it without changing behaviour. I could suppress the warnings with pragmas, but that keeps the clutter and hides any real warning that appears later. The better fix is to delete the unused locals, keep the calls whose side effects matter, and fold each declare-then-assign pair into a single initialised declaration.

Side effects need care. ReadExisting drains the input buffer, so the call must stay and only the variable goes. The same holds for TryParse. Its out argument RDGST_STATUS is still compared to 0 afterwards, and on a failed parse TryParse sets it to 0, exactly as before, so dropping the bool changes nothing. GetPortNames has no effect the connect logic relies on, as far as I can tell, so that call can go completely. The strTemp concatenation in Get_PowerUOM has no side effects either.

In the power calculation, tempString comes out of Get_PowerUOM already as a string, and in the default branch it is assigned from (0.0M).ToString(). Calling ToString on it again is redundant, so powerValue takes tempString directly. The substring helper computes EndIndex - StartIndex into myReading only to pass it straight to Substring, so I can inline it. That keeps the exact same arithmetic and the same behaviour when IndexOf returns -1. I also notice Profistat_Query has a stray double semicolon on its _query declaration, which goes away with the fold.

Callers get the same treatment, since they produce the same warnings. The main form discards the bool from CommandClass.Disconnect() and the DialogResult from an OK-only MessageBoxEx. It also compares crvptUnitsDec against Convert.ToDecimal(0), where a literal 0 does the job. The sensor dialog compares SelectedIndex.ToString() with "1", "2" and "3", which can be plain integer comparisons. The firmware form's unused DialogResult and a split declaration of modname_ in another form get the same tidy-up. Another class's serial flush keeps mPort.ReadExisting() and just drops the unused x.

To test this, I would assert that every command string is byte-for-byte unchanged. That includes the double spaces after "MODNAME" and "ADDR", the lowercase "brigt", and the quoting in CRVHDR. I would also check that the substring helper returns the same text for a source with and without the delimiter. A RDGST status of "0", a non-zero status and an unparsable status should each take the same branch as before. Power values for each input type should format identically, and the default branch should still report (0.0M).ToString() with units "W". Finally, a rebuild should show the targeted warnings gone.